Several angle calculations use hand-typed float literals for π and for the radians-to-degrees factor. The spiral point generation in the Braredex.Tutorial code is one of them. These magic numbers are hard to read and easy to mistype. They should use Unity's named math constants instead, and the results must not change.

Right now the spiral code computes `segmment` as 2π divided by `segmentsCount - 12`. It grows `curRadiusX` and `curRadiusY` in proportion to `currentAngle` over 3π. Both places spell π as the literal 3.1415927f. Elsewhere the same idea shows up as 3.14159274f in the `Match3GUIConnector` atan2-to-degrees conversion and as 57.29578f in `BubbleRopeLine.GetRotationDeg`. The math is fine. The cost is readability and the risk of a typo, so I'm swapping in `Mathf.PI` and `Mathf.Rad2Deg`.

I'm not adding a local constant. The engine already provides these values, and one more name would only add indirection. As far as I know, `Mathf.PI` is the single-precision π, so the computed points should come out the same. The division by `segmentsCount - 12` and the +15 radius growth are left untouched. A test should check that the generated `calculatedPoints` for a fixed segment count and radii match the current output.